When the list view is resized, the first column's width and the panels that follow the column edges come out wrong. The first column is sized from the second column's old width, so the layout lags one resize behind. The first column should fill whatever space the new second column leaves.

In this resize handler, secondWidth is computed as the free width (listView.Width minus AccessManagerCore.scrollBarExtent) divided by 2.5. firstWidth is then computed by subtracting columnHeader2.Width from that same free width. At that point the column still holds its previous width, because it is only updated further down. So after any change in size, the first column is based on a stale value. The panels are positioned from firstWidth: panel1.Width is firstWidth + 3 and panel2.Left is firstWidth + 10. They drift together with the column and only settle on a later resize.

The fix is to subtract the freshly computed secondWidth rather than read the header. The other option would be to assign columnHeader2.Width before computing firstWidth. Using the local value is simpler and removes the ordering dependency altogether. With a 300-wide list and 20 subtracted, the columns should come out as 112 and 168. A test should pin that split and the matching panel1.Width and panel2.Left values after a single resize.